The robot sometimes keeps driving after I let go of the arrow keys. It happens if I press or release Shift (or another modifier) while holding an arrow, or if focus leaves the steering box, for example when I click the speed slider, before I release the key. Holding Left+Right or Up+Down leaves the previous drive letter in place, so the robot also keeps moving. After connecting, arrow keys do not go to the steering box. A partial repaint of the motor boxes draws them wrongly. Releasing keys or losing focus must always stop the robot.

Held keys live in KlahviMassiiv. HandleKeyDown adds e.KeyData, and HandleKeyUp removes e.KeyData. KeyData includes the modifier bits. If Shift is down when Up is pressed, the list holds Up|Shift. If Shift is let go first, the KeyUp for Up carries plain Up, so Remove finds nothing and Up stays "held". The reverse case fails the same way. I will remove by key alone: RemoveAll of every entry whose KeyCode part equals e.KeyCode. That clears every variant of the key in one step, so the comment about auto-repeat and the single removal needs rewording.

The second stuck case is focus. When textBox1 loses focus, a later key release goes to another control, and HandleKeyUp never runs. Matching more cleverly on KeyUp cannot fix this. I will hook textBox1.LostFocus next to the other setup in the constructor. The handler clears KlahviMassiiv and resets lipp to 0. I read lipp as the held-key state flag, but I should check how it is used before I reset it. Treating focus loss as "all keys released" is the cautious choice for a remote-controlled vehicle. Along the same lines, the place that currently sets ActiveControl to Power after paremMootor should set it to textBox1, so steering works straight after connecting without a click.

In vMootor_Paint, the drive letter comes from a chain of else-ifs. The final branch sets 'x' only when no arrow key is held at all. So Left+Right or Up+Down matches no branch, and drive keeps whatever it was, which can be a moving letter. A plain else closes that gap. Left with Up or Down also lands there now. That is fine, because pMootor_Paint runs afterwards and sets g and h, as the summary already says. The summary needs rewording to "any other x".

Both paint handlers take height from e.ClipRectangle. A partial repaint, such as one caused by a window moving off the box, gives a smaller clip and moves the midline the bars are drawn against. I will take height from VaskMootor.ClientSize and paremMootor.ClientSize instead. Width stays based on the clip for now, and I will revisit it only if it misbehaves.

Tests should cover several cases:
- After connecting, ActiveControl is textBox1.
- With Down held, invoking OnPaint on both boxes with a short clip rectangle still leaves drive at 'a'.
- Pressing Up and then Shift|ShiftKey, and releasing Up|Shift followed by ShiftKey, gives drive 'x'.
- Pressing Up sends "bi" to the robot, and then moving focus to the Kiirus trackbar results in "xi".
- The existing loop for pairs that should give 'x' keeps passing.